The names of the TestResult outcome values are being changed across the project. The old names were Passed, Failed and Not_Verified; the new ones are PASS, FAIL and NotVerified. Every test case that records a result by the old name will no longer compile once that happens. This includes the MPP negotiation-phase check comparing SDF guaranteed power against the XCAP negotiable and potential power values. Each of these call sites needs to use the new value names, and each test must still give exactly the same pass, fail or not-verified outcomes it gives today.

This test case checks the negotiation phase. It looks at whether LordeLix.QIHelper.mppGuranteedPower equals both the negotiable load power (negVal) and the potential power (poteval) in the PTx XCAP packet. If they match, it walks the SRQ/egpl requests. For each one it checks that the requested power equals negVal, and then checks that the PTx answered with MsgType.OptioPowerValueSetAck. Each decision is recorded through UpdateTestResult with TestResult.Passed or TestResult.Failed. When negVal or poteval is missing, the code records Failed and sets a description for the missing field; if both are missing, the second description overwrites the first.

The TestResult members are being renamed: Passed to PASS, Failed to FAIL, and Not_Verified to NotVerified. The references to the old names here are now compile errors. The same thing happens in the QI v1.3.2 SRQ/gp and SRQ/fsk tests and in the MPP v2.2.1 compliance xceMethod check. I want a mechanical rename at every call site. I do not want any change to the control flow.

I could keep the old names as aliases on the enum, so that nothing downstream has to change. But two names for the same value invite mixed usage and make searches for a result type unreliable. Updating the callers directly is cleaner, even though it touches many files. I should search the whole project for TestResult.Passed, TestResult.Failed and TestResult.Not_Verified, not only the files I already know. Several other files are part of this rename, and any I miss will surface as build errors. I also need to look at whether other members, such as the Verify_Manually value mentioned in a comment in this file, are renamed in the same pass. If they are, their usages need the same treatment.

The ternaries must keep the same mapping. Here, an OptioPowerValueSetAck response gives PASS and anything else gives FAIL. In the compliance test, ACK or Data_Fault gives PASS and anything else gives FAIL. The branches that call UpdateTestResult only for certain message types must stay that way: the NACK/EOT/CMD/ACK checks in the SRQ tests leave the result untouched for other replies. I am not reordering any calls either. In the SRQ/fsk test, PASS is still set after VerifySpecificRequest runs. In the SRQ/gp test, PASS is set before VerifySpecificRequest runs. Several comments still spell out Failed, Not_Verified and Passed in prose. They read fine as descriptions, but I may tidy them so they match the identifiers.

A less obvious risk is anything that turns these enum values into text. That could be report generation, log output, exported results, or a mapping from result to colour or label. If any of it uses ToString() or the enum names directly, the report text would change from "Passed" to "PASS". Persisted results or external consumers that parse those strings would then break. Any such formatting code, and any deserialisation of stored results, needs a look before I assume the rename is invisible to users.

For verification, the project must build with no remaining references to the old member names. Beyond that, a test should pin the outcomes of this negotiation test on captured data. A matching guaranteed power with a correct egpl request and an OptioPowerValueSetAck reply should give PASS on all three subtests. A mismatched power, a wrong requested level, a non-Ack reply and a missing negVal or poteval should each give FAIL. The tester-side gaps in the compliance test should still give NotVerified, and if report output is string-based, its text should be checked as well.